Two tests in the card-payment test class each enter a test card by hand: the one where a card is tokenized, saved and then listed, and the AutoPay one. Each sets the nickname, holder name, card number, expiration date, CVV and zip code, then leaves the number field and waits for the tokenizer to report a card type. Apart from the nickname, the two copies are identical. Any change to the test card data or to the tokenizing wait now has to be made twice. I want one shared way to enter a valid card that both tests use, with each test still giving its own nickname.

Right now both tests, A_card_is_tokenized_saved_and_then_listed and the AutoPay test, fill in the CardPaymentMethodViewModel inside an app.Ui block. They set Nickname, HolderName "John Smith", the number 4012888888881881, an expiration of August two years ahead, CVV "123" and zip "75201". Then they tap PaymetricCommand to stand in for leaving the number field, and wait until SelectedCardType is no longer empty. The only thing that differs is the nickname, "Travel Visa" in one test and "AutoPay Visa" in the other. Only the first copy carries the comment explaining why the command is tapped.

I'll add a private async helper in the test class that takes the view model and a nickname and does those three steps: set the fields, tap the command, wait for the card type. The explanatory comment moves into its summary so both callers get it. A shared constant card object is not an option because each test needs its own fresh view model from app.On. Taking the nickname as a parameter is enough, since nothing else differs.

The helper covers only entering the card. The waits that come before it stay in each test. The first test waits only for EvaluateJavascript. The AutoPay test also waits for ShowAutoPayOption. Folding those waits into the helper would hide that difference, so they stay where they are. The AutoPay test still sets IsAutoPaySavePaymentEnable after the card is entered, so the order of steps there stays the same. The wait message "the card number's tokenizing" stays the same, which keeps failure output familiar.

No production code changes. The check is that both tests behave exactly as before: the first still reaches the saved-card confirmation, and the AutoPay test still gets the pending-balance prompt. Because the helper awaits the card-type wait before returning, the callers still never tap Save or turn on AutoPay before tokenizing finishes. That ordering is what both tests depend on.